The reconnect-after-reboot step works out "the BLE product of the current connection" in two places: once in the already-connected log message and once after reconnecting. Each place carries its own copy of the cast-and-fallback logic. That duplication is easy to let drift apart. I want a single way to get the currently connected BLE product, so the log and the post-reconnect state always agree. Behaviour should stay the same.

Right now OnExecuteAsync reads parameters.BlePortableAudioProduct up front. When the product is already connected, it logs a version taken from casting parameters.Product to IPortablsolleDex and calling GetPortablsolleDex(), falling back to the original BLE product. After TryToConnectAsync it repeats that exact expression to refresh blePortablsolleDex. The comment there explains why: a product may build a new BLE product for each connection, so the cached one can be stale. The two copies are identical today, but nothing ties them together. I'll put the expression in a local function, Connected(), and move the explanatory comment up to it so it covers both uses.

A local function fits better than a helper method because it captures parameters and the blePortablsolleDex fallback variable. One subtlety: after reassignment, the fallback refers to the reassigned variable, since the closure reads its current value. That is harmless, because it equals the original or a fresher connected product. Behaviour should be unchanged. A test should check that when the product is not IPortablsolleDex, or GetPortablsolleDex returns null, the original BLE product is used. It should also check that a fresh instance returned after reconnect is the one used afterwards.